Several test fixtures in Melroren.Tests each carry their own private copy of the same small helpers. One creates a RectTransform-backed GameObject under a parent, optionally adding a component. Another steps the engine host a number of frames. A third runs frames until a condition holds or a timeout is hit. These copies are identical or nearly so, and they drift over time. I want each fixture to rely on one shared version of each helper so that test setup code stays consistent and is easier to maintain. Test behaviour should not change.

In the endurance scene setup, the nested scene class has a private static New<T> that creates a GameObject with a RectTransform, parents it with SetParent(parent, false), and adds T. It builds the Navigation, Tiers, TierList and Deck objects. The alert tests have a Child helper that does the same thing without the component. Several fixtures also define their own Frames loop over EngineHost.Frame(0.1f). The tournament tests define RunUntil, which steps 0.1s frames, asserts "timed out" past maxSeconds, and defaults to 120. Some of these fixtures already call OnlineGame.Frames and BattleView.Create, so shared test helpers on those classes are the natural home.

I'll move the GameObject builders (New<T> and Child) and RunUntil onto BattleView. For stepping frames I'll use OnlineGame.Frames, which the tournament tests already call, instead of keeping private copies. Then I'll delete the local definitions and qualify the call sites. I'm not putting everything in a brand-new utility class because that would add a third place for helpers when two already exist. The shared New<T> has to keep the worldPositionStays=false parenting and the RectTransform. The endurance setup depends on both, because it later finds "scroller" and sets sizeDelta on the scroll content. The shared Frames also has to step 0.1s per frame, or alert and shop timings would shift.

Nothing new needs a test of its own. The existing endurance, alert, shop and tournament tests should pass unchanged. That includes the RunUntil call with a 10-second limit, which shows the maxSeconds parameter still needs to be honoured.